The support-sequence view model in TunnelDesigner no longer builds against the current shared model-space and support libraries. Those libraries now spell their enumeration members differently: support types, beam axis and direction types, the tunnel boundary-condition application mode and the model-space selection action. The stored liner, beam and bolt properties also appear to expect their concrete data types rather than a general property value. The view model should compile again and keep its current behaviour: which panels show for liners, bolts, beams and loads, the default application mode, and how added supports are committed.

The view model reads `_BCSSequenceModel.ent_type_` in several visibility getters: liner only, bolt only, beam only, not beam, load only, and bolt or liner. It compares that value against `BCSType` members written in upper case. The beam direction label checks `BeamAxis.AxisType.I_MIN`. The trend/plunge visibility checks `AxisDirectionType.TREND`. The support-add path uses `TunnelBCApplication.Flat` and filters `MSAction.Add`. None of these names resolve any more, so the file fails to build. The likely cause is a renaming pass in the libraries. The neighbouring views now use `BCSType.Bolt`, `BCSType.Liner` and `BCSType.Beam`, and model-space actions such as `LabelAction.CLEAR` and `ADD`, which fits that reading.

I could add aliases or compatibility members in the libraries and leave this file alone. But other views are already moving to the new names, and two spellings of each member would only cause confusion. So I update the call sites to the current names and keep every condition exactly as it is. `Liner`, `Bolt`, `Beam` and `Load` map one to one. `I_MIN` becomes `IMIN`. The trend-based direction becomes `TREND_PLUNGE`, the member that still means trend and plunge.

Two mappings need more care than spelling. Flat application now appears to be called `TunnelBCApplication.Front`. It has to change in three places, and they must stay consistent: the default assigned when the mode is `None` before `AddBCSupportEvent` is raised, the branch in `OnAddBCSupport` that sends bolts to `CommitFlatSupport`, and the `SupportApplicationData` built when a flat support is committed. If only some of these change, a new support would default to one mode and then fail the check meant to handle it. The selection filter is harder. The old code returned early unless the action was `MSAction.Add`, and the comment says only additions are handled. The closest member in the new set is probably `MSAction.DONE`, meaning the user has finished picking. I still need to confirm in the model-space code that DONE is raised once per completed pick, and not for cancels or intermediate steps.

The property setters for `liner_prop`, `beam_prop` and `bolt_prop` currently assign the incoming value straight to the model. The model fields now seem to need `LiningData`, `BeamData` and `BoltData`, so I convert with `as`. The setters keep their guards: they check that the incoming value is not null and differs from the current one, then raise the matching property-changed notification. One thing to keep in mind is that `as` gives null for an object of another type. The guard checks the original value, not the converted one. Whether the dialogs ever pass anything else is something I still need to check in the library pickers.

The other views need the same renames. The workspace view switches to `ToolContext.EDIT_PATH` and `EntityAction.REPLACE_LAYERS`. The sequence window's library refresh now passes `BCSType.Liner` where it used `LINING`. The preview code uses the new label, entity and preview action names. Any remaining XAML bindings to these view-model properties keep their names, so they should be unaffected, but other uses of `BCSType` elsewhere in the project still need a look.

Tests should fix the mapping of support types to visibility. A liner shows the liner panels and the bolt-or-liner group, a bolt shows its own and the shared group, a beam hides the not-beam panel, and a load shows the load panel and the not-beam panel. A second test should check that a support with mode `None` becomes `Front` when it is added. It should also check that a bolt in front mode reaches the flat commit only on a DONE action. A last test should confirm that each property setter stores the typed data and raises its notification once.